Every ModelListViewItem ends up with the Name "-1", because Name is set in the constructor before the real id is read from the row. Items should be named after their actual id, so that anything finding or telling list items apart by Name works.

Right now the ModelListViewItem constructor sets id to -1 and immediately assigns Name = id.ToString(). Later it reads the real id from dr["_Id_0_"], but Name is never touched again. So every item carries the Name "-1". Any lookup by key in the list view's item collection probably matches the wrong item or none at all, and items cannot be told apart by Name.

The smallest fix is to assign Name again right after id = (int)dr["_Id_0_"]. I leave the early assignment in place, so Name is at least "-1" if the cast on _Id_0_ throws, for example when the column is missing or holds DBNull. I also update that first comment, which describes the bug as permanent. A test should build items from rows with different _Id_0_ values and check that each item's Name equals its id as a string.